The withdrawal list form is hard to follow in a few places. In the edit check, a variable called `glid` actually holds an account ID, and the real link ID sits in `glidtwo`, beside a misspelled `accoutn_glid`. Both "this week" filters copy the day offset into a throwaway variable, and the home-currency amount goes through a needless extra decimal conversion. Please tidy these spots so the names say what they hold and the redundant steps are gone. Filters, displayed amounts and edit-refusal messages must behave exactly as they do now.

The form builds its "this week" filter in two places, once for the initial load and once in the toolbar handler. Both compute `inum`, the number of days since the start of the week, copy it into a local `a`, and then use `a` for the `AddDays` calls that give `sDay` and `sDay2`. The copy does nothing. `inum` is not changed between the assignment and its use, so I can pass `-inum` and `6 - inum` directly. The date range and the resulting `where` clause stay identical.

In the home-currency branch of the withdrawal grid fill, `money` is parsed, multiplied by `beizhuone`, wrapped in another `Convert.ToDecimal`, and formatted with N2. The product of two decimals is already a decimal, so the outer conversion is an identity call. I only drop that wrapper and keep the same operands and the same "N2" format. The arithmetic, including the order in which rounding happens, is not what this cleanup is about, so I leave it as it is. The example in the comment, 100.00 times 6.5 showing CNY 650.00, should still hold.

The edit check is where the names really mislead. The first lookup reads the `account` column for the selected row, but stores it in `glid`, which reads like the link ID. The nested block then reads the actual `glID` into `glidtwo`, and the partner row's account into `accoutn_glid`. I am renaming them by what they hold: `accid` for the selected row's account, `glid` for the link ID, and `accid_glid` for the linked row's account. One ordering detail matters here. C# rejects declaring a local in a nested block with the same name as a local in an enclosing scope. So I can only reuse `glid` inside the block because the outer variable becomes `accid` at the same time. If I renamed just the inner one to `glid` and left the outer `glid` in place, it would not compile.

Before finishing, I still need to check the rest of that method for any later reference to `glid`, `glidtwo` or `accoutn_glid`. A stray use of the old outer `glid` would now either fail to compile or quietly bind to something else. The compiler should flag out-of-scope names, but it is worth a look. The SQL fragments built from these variables keep the same shape: `where accountID='...'`, and `where glID='...' and ID<>'...'`. Only the C# identifiers change, not the strings or the queries.

I am deliberately not doing anything broader here, such as pulling the duplicated week calculation into a helper or reworking how the where-strings are built. That would touch more behaviour than asked, and the request is specifically a no-change tidy.

For tests, the week filter should produce the same start and end dates for every weekday, especially the day handled by the `if` branch before the `else` that subtracts one. The grid should show the same `Column6` text for both home-currency and normal rows. The edit path should still refuse with "该取款记录账户已注销，无法修改记录！" when the selected row's account has `zhsyzt` of 1, and with the linked-record message when only the partner row's account is closed. A case where neither account is closed should proceed as before.